Elevator art supply records have no way to track the equipment warranty today. Admins want to enter an installation date, a warranty length in months (with -1 meaning no end) and a short text describing the duration. On save, the record should also hold the warranty due date and a ready-made expiry text for display. These derived values should be filled in when a record is created. On edit, they should be recomputed only when the installation date or the duration changes. The goal is to spare staff from working out and typing expiry dates by hand.

Right now `Create` maps `ElevArtSupplyModel` to `elev_art_supply` and, when the supply start date and period are both set, derives the supply end date before the insert, so the first stored row already carries it. `Edit` loads the original row, compares the string forms of `SupplyStartDateUtc` and `SupplyPeriodDays`, and recalculates the end date only when one of them changed and both still have values. There is nothing for warranties. The entity and model are gaining the installation date, `warrantyDuration` and `warrantyDurationDescriptive`. The entity also gains the due date and its descriptive text. The controller has to fill those derived fields in.

I'll follow the existing end-date pattern and not invent a second one. In `Create`, the warranty block runs before the insert and only when both `InstallationDate` and `warrantyDuration` have values. Otherwise the derived fields stay as mapped. In `Edit`, I reuse the same null-safe string comparison, so a change between null and a value counts as a change. I then require both values to be present before recomputing. A cleared field, or no change at all, leaves the derived fields as the mapping set them. The model keeps the due date and its text off the form on purpose, so an edit should not blank them. I should still check that the mapping really leaves them alone. I resolve `IDateTimeHelper` through `EngineContext` inside the blocks so this controller's constructor stays as it is.

The calculation adds `warrantyDuration` months to the installation date. For example, 15 Jan 2023 plus 18 months gives 15 Jul 2024, and `AddMonths` clamps the day, so 31 Jan plus 1 month lands at the end of February. The local result is converted to UTC in the current user's time zone and stored as the due date. The expiry text is built only while a comparison time is at or after `DateTime.UtcNow`. For a duration of -1, that comparison time is pushed 1000 years ahead, so the text is always produced, even though `AddMonths(-1)` puts the due date itself one month before installation. The text takes the form "Expiry<br><strong>dd MMM. yyyy</strong><br>MMMM d" plus an ordinal. The HTML is part of the stored value.

The ordinal comes from the local due day. Days 1, 21 and 31 get "st", 2 and 22 get "nd", 3 and 23 get "rd", and everything else, including 11, 12 and 13, gets "th". Finally, the stored descriptive value is the duration text, then `Environment.NewLine`, then the expiry part. So a past due date still stores the duration text and a newline with an empty expiry part.

Alongside this, the model gets a constructor that initialises `Locales`. That makes the `?? new List<...>()` fallback in `UpdateAttributeLocalesAsync` redundant, so I can iterate `model.Locales` directly. I also need to check the data migration for the new columns, the localization resources for the new field labels, and the admin views that show the installation date, duration and duration text. The comment before the update call should say that it writes the recalculated warranty fields too.

Tests should pin down several things. The 18-month example and the 31 Jan clamping. The -1 case, where the expiry text is always built. The ordinals for days 11, 21, 22 and 23. A past due date storing only the duration text plus a newline. Create with either input missing storing the derived fields as mapped. Edit with unchanged inputs not recomputing, and edit with a changed duration recomputing both the due date and its text.